Mouse look speed for the networked example player currently depends on two values multiplied together: a per-prefab serialized rotation speed and the player's mouse sensitivity setting. The wanted outcome is that the sensitivity setting alone decides look speed, so a prefab value cannot silently scale it.

Right now, when `_stateHandler.CanRotate` is true, the look speed is `_rotationSpeed` times `InterfaceManager.Instance.Setting.MouseSensitivity`, and it is then reduced by `_scopeRotationMultiplier` while `_inScope` is set. The field defaults to 1, but it is serialized, so any prefab or scene that changed it in the inspector makes the sensitivity slider behave differently there. I want speed to start straight from the sensitivity setting. The scope multiplier and `_maxPitch` stay as they are. I am deleting `_rotationSpeed` rather than only pinning it to 1, because an inspector field that does nothing would mislead.

Any prefab that stored a value other than 1 will probably feel different after this, so those assets and the settings default still need a look. A test should check that unscoped yaw and pitch change in direct proportion to MouseSensitivity and that scoped rotation is that amount times `_scopeRotationMultiplier`.